The test that saves the default-settings dialog as the default also writes the chosen work folder into a shared info file under My Documents. The test never restores that file. Each run therefore leaves the user's real startup state changed. The test should leave that file as it found it.

Today the test shows frmDefaultSetting, saves its values and checks that a fresh settings object reads them back. In its finally block it resets Settings.Default and restores FrmController.TmpWidth. That covers the test's own settings file. It does not cover the work folder the dialog also persists, which goes to XFormViwer.info in the My Documents folder. A later application start reads that file, so after a test run the real application starts in whatever folder the test picked. I'm not sure what the odd spelling of the file name means, but I'll use it exactly, because that is the file the code writes.

The fix is to read the file's text before the try block and write it back in finally, next to the existing Settings reset. It has to be a snapshot of the file's text. Calling the dialog again with a default folder would not do, because it could not know the user's earlier value. ReadAllText will throw if the file is missing. That probably needs a look, because a clean machine may not have the file yet. I'd also want the test to confirm the file is unchanged after the run.